A custom menu Slider item ignores its configured continuous action. Moving it never reaches the target the item defines, for example a control value's level. Sliders should drive whatever target, target code and range they are configured with, the same way ContinuousControl items already do.

When a value is posted for a custom menu item, the switch on menuItem.Type builds the ContinuousAction. For ContinuousControl it takes menuItem.Continuous. For Slider it throws away whatever the item carries and builds a new ContinuousAction with only Target set to ContinuousActionTarget.CustomMenuItemSlider. That means a Slider configured with Target CONTROLVALUELEVEL, a TargetCode and a MaxValue never reaches that control value. I will make Slider read menuItem.Continuous exactly as ContinuousControl does.

One edge case changes. Before, a Slider always got a non-null action, so the null check further down never fired for it. Now a Slider saved without a Continuous payload gets rejected by that check. I will update the comment so it no longer claims the check can't fire for Slider. The CustomMenuItemSlider target may be left unused; that still needs a look. The test should save a SLIDER whose payload targets a control value's level, post a value of 0.7, and check that the control value settles at 0.7.